The code that sizes and positions the free no-ads progress bar is hard to read. Its locals are called currentValue, coef, value and value2, which say nothing about what they hold: a stage index, pixels per watched ad, the bar width and the gap between two stage thresholds. The coin-spawning helper has the same problem with moneyTmp. Anyone tuning the bar has to work out each variable's meaning from the arithmetic. I want clear names for these locals, with the comments matching them, and no change to how the bar or the coins behave.

The progress bar method clamps MainValues.mainValues.CountFreeNoADs to 90. It then walks the Stage list and records one past the last stage the count strictly exceeds, so a count equal to a stage value still maps to that stage's index. It clamps that index to Stage.Count - 1 and works out a bar width. The width is 120 pixels per stage step, plus a partial fill scaled by progressBarMax / NeedToWatchAds. On the first stage the partial fill is proportional to the count over Stage[0]. On later stages it uses the difference between the count and Stage[index], divided by the gap between Stage[index] and Stage[index - 1]. The result sets both the sizeDelta width and the anchoredPosition X of progressBarTop, and X is shifted by half the width so the left edge stays at progressBarX - progressBarMax / 2.

Nothing in this is broken as far as the rename goes. The trouble is that the names hide the meaning. "currentValue" sounds like a count, but it is an index into Stage. "value" is a pixel width. "value2" is a difference between two stage thresholds. "coef" is pixels per ad, which the existing comment already spells out with 731 / 90. The comments have started carrying the meaning the names should carry, and they refer to the old names, "Stage[currentValue]" and "half of value".

I'll rename them stageIndex, pixelsPerAd, barWidth and stageGap, and update the two comments that quote the old names so they stay accurate. I considered folding the repeated MainValues.mainValues lookups into a local, or caching the RectTransform instead of calling GetComponent twice. Those would also help readability, but they reach beyond naming. I'd rather keep this purely a rename so it can be checked by eye with no doubt about behaviour. For the same reason I'm not reordering the width arithmetic. The expression order and the literals, 15f, 120 and 52f, stay exactly as they are, so the floating-point results don't shift.

In InstantiateCoin, moneyTmp becomes coin. The prefab path, the parent moneyLayer.transform, and the CoinWeight, SetGameManager and CollectPoint assignments stay the same. It is a local, so only this method is affected. All the renamed identifiers are method locals, so nothing else in the project can reference them and no other file needs to change. I should still grep for the old names in case a string or editor script mentions them. That's unlikely, but cheap to check.

Edge cases matter only in the sense that they must come out identical. With the count at zero, the index stays 0 and the width is 0. A count sitting exactly on a stage value keeps the lower index because the comparison is strict. A count beyond the last stage is clamped to the last index. The comment warning that a zero Stage[0] would divide by zero stays where it is. It describes the code as it stands.

A test would pin the outputs, not the names. For a fixed Stage list and NeedToWatchAds, set CountFreeNoADs to 0, to a value equal to a stage threshold, to a value between thresholds, and to something over 90. For each, record progressBarTop's sizeDelta and anchoredPosition. The results should match what the method produces before the rename, to the exact float. For coins, a play-mode check that a spawned Money object lands at the requested position with the right CoinWeight and CollectPoint would cover the helper.